The help screen script still leans on the Boo and UnityScript runtime: it imports Boo.Lang.Runtime, UnityScript.Lang and System.Collections.Generic, builds texture names through RuntimeServices.op_Addition, and hides pages with a hand-rolled index loop. We want plain, idiomatic C# that reads naturally and has no dependency on those runtime libraries. Behaviour must not change, including which help texture loads for portrait and landscape.

The help coroutine picks a fade texture by joining "help" or "helpp" with the language setting, depending on the portrait pref. It does the join through Boo.Lang.Runtime.RuntimeServices.op_Addition, which is written fully qualified, so it does not need the Boo import. Plain C# string concatenation, "help" + PlayerPrefs.GetInt("language"), gives the same name, because the int becomes a string on its own. So the string passed to Resources.Load<Texture2D> should not change. Once that goes, the Boo.Lang.Runtime, UnityScript.Lang and System.Collections.Generic usings look unused here. System.Collections stays because the coroutine returns IEnumerator. I should compile to confirm nothing else in the class needs the removed imports.

off_help walks help_all with a manual index, a cached length and an extra local per element. A foreach over the array does the same thing and is clearer. The edge case is an empty or unassigned help_all. An empty array does nothing either way. A null array would throw in both forms, so the behaviour is unchanged. The same cleanup is happening in the other scripts, so I'll match their style. A quick check in both orientations should confirm the right help texture still loads, and that hiding the help pages deactivates every page.